On an error-list context, a plain error (kind Error) is counted as a message and not as an error. HasErrors() returns false for it and HasMessages() returns true. Also, a context without a key ignores the kind it is asked about: it answers true if the list holds any item of any group. Plain errors should count as errors, and each query should only count items of the kinds it asks about, so that callers can tell real errors from informational output.

Right now HasErrors() asks only for Exception | Failed, and HasMessages() includes Error alongside Information and Success. So a context given a plain error reports itself as error-free. Moving Error from HasMessages into HasErrors fixes the grouping. HasItems has two more problems. With a key, it passes the combined flags straight to _ErrorList.HasItems(Key, kind). Going by the comment I'm adding, that call matches an item only when the item has every requested bit, so an OR of several kinds matches nothing useful. Without a key, it returns true if the list has errors, warnings, messages or logs, whatever the kind asked for.

For the keyed case I loop over Enum.GetValues(ErrorKind), skip None, and ask about each single kind contained in the request. I stop at the first hit. For the keyless case the list only gives group answers (HasErrors, HasWarnings, HasMessages, HasLogs), so I AND the request against AllErrors, AllWarnings, AllMessages and AllLogs and only consult the groups that overlap. This is coarser than per-kind matching. I should check that AllErrors etc. cover Error the same way HasErrors does. I should also check whether the enum holds composite values like AllErrors, because those would be asked as one multi-bit value, which is harmless but redundant. The test builds a keyed context, adds "bad call" as a plain error, and asserts HasErrors() is true and HasMessages() is false.